In the Fill & Sign panel, signature fields show up in the form field list and add to the heading's count, next to the real fillable fields. They should only be listed in the signatures section, so the form list and its count cover just the fields a user fills in.

Right now `formFields` drops only `FormFieldKind.Unsupported` fields, so every signature field reaches the form list. There it gets an editor that either says the field is signed and points to the signatures section, or offers to sign it. It also adds to `formFields.Count`, which the section heading uses. That means a signature can appear in two places, and the heading overstates how many fields can be filled. I want to exclude `FormFieldKind.Signature` in the same `Where` filter. Hiding the editor later on would leave the count wrong, and the heading count and name grouping both work from this list, so filtering here keeps them consistent. I also need to update the comment above the filter.

A document whose only fields are signatures now gives a count of 0, so the heading takes the `Count == 0` branch. I need to check whether the signature-editor branch further down still gets reached, and where that editor still exists, its "Put my signature here" button stops passing the field's page and rect to `AddSignatureAsync`. A test should use a form with one text field and one signature field. It should check that the heading counts one field, that no signature editor appears in the form list, and that the signature is still reported in the signatures section.